The font classes in the graphics layer use member names that say nothing about what the members do. The property that holds a font's underlying dictionary is called `SelectForm`. The simple-font flag, cap height, line spacing, string encoding, string escaping and per-character width all sit behind names like `ExtractNetwork`, `EnableClient`, `HideQueue`, `OpenCommand`, `ToggleEmulator` and `UpdateDatabase`. This makes the Type3 font and its sibling font types hard to read, review and extend safely.

The shared font members and their overrides in every font type should have names that describe their purpose. Behaviour must not change.

The Type3 font constructor builds its font dictionary with these entries:
- Name: the given name, or "Unknown" when the name is null or blank.
- Type: Font.
- Subtype: Type3.
- FirstChar 0 and LastChar 255.
- Widths: 256 zeros.
- An encoding dictionary.
- An empty CharProcs dictionary.

It then creates the glyph collection last, because that collection reads CharProcs back out of the dictionary. Every property (FirstChar, LastChar, Widths, FontBBox, FontMatrix) reads and writes through the inherited member `SelectForm`. The overrides have names with no link to their bodies. `ExtractNetwork` returns true, which marks a simple font. `EnableClient` and `HideQueue` both return Size, so they act as cap height and line spacing. `OpenCommand` escapes the text via `ToggleEmulator`, wraps it in parentheses and encodes it with WinAnsi. `UpdateDatabase` computes a character width.

The code itself is correct; the names are the problem. Anyone reading the TrueType `EnableClient` override, which pulls a cap height out of a font descriptor with a 750 default, has to reverse-engineer what the member means. Callers of these members in the rendering code are probably just as opaque. I want each name to state its role. The dictionary becomes `CosDictionary`. The overrides become `IsSimpleFont`, `CapHeight`, `LineSpacing`, `EncodeStringWithDelimiters` and `GetCharWidth`. The escaping helper becomes `EscapeString`.

I could add well-named wrappers on the base class and leave the old members in place. That would double the surface, and every override would still carry the bad name. These members are internal, so a straight rename in the base class and every subclass in one pass is cheap and leaves nothing stale. Renaming only the Type3 font would not compile, because the override names must match the abstract or virtual declarations. The TrueType, Type1 and CID Type0 fonts all override the same set, so they change together. The TrueType copy constructor also reads an encoding accessor named `FindDockingPane`, which becomes `Encoding`. That accessor probably lives on the base class too, so its declaration needs the same treatment.

I am keeping the bodies exactly as they are. The Type3 cap height and line spacing still return Size, the simple-font flag stays true, and the WinAnsi path is unchanged. Other unclear names the font code leans on, such as `LoadIcon` on the array, `UpdateProject` on the rectangle and `PrintCondition` on the encodings, belong to other types. I leave them for a separate pass so this one stays a pure rename of the font hierarchy.

Beyond the files I know about, I still need to find every caller of the renamed members outside the font classes. Text layout and content-stream writing probably call the width, encoding and cap-height members. There may be further font types, such as a standard or Type0 font, that override the same set. The compiler will flag missed overrides, but reflection or string-based lookups would not be caught, so those need a search.

Tests should pin down that behaviour is unchanged:
- A Type3 font built with a blank name gets Name "/Unknown".
- FirstChar reads 0 and LastChar reads 255 by default.
- Widths has 256 entries, all zero.
- The FontBBox and FontMatrix setters throw on null.
- The encoding method produces the parenthesised, escaped WinAnsi bytes.
- Cap height and line spacing equal Size.

A matching check on the Type1 and CID fonts that the string encoding still wraps text in parentheses would catch a missed override.